When a selection reaches the right or bottom edge of the displayed image, the pixel rectangle I get back for cropping can run one pixel past the image. The crop rectangle should always fit inside the bitmap, so that cropping a selection made up to the edge does not fail.

GetActualImageCoordinates scales rectangleX, rectangleY and the rectangle's Width and Height from RenderSize into bitmap pixels, and it rounds each of the four values on its own. The existing comment already names the problem. When x rounds up and width also rounds up, x + width can come to one more than PixelWidth, and the same holds for y and height. A selection that ends exactly at the edge then yields an Int32Rect that lies partly outside the bitmap. Whatever crops with it probably rejects that.

I want to keep x and y as they are and only limit width to PixelWidth − x and height to PixelHeight − y. That is smaller than reworking how each value is rounded, and it leaves every rectangle that already fits unchanged. A test should cover a band that ends at the right edge with fractional scaling and check that x + width ≤ PixelWidth, plus the same for the vertical direction. It should also check that a selection in the middle of the image gives the same result as before.